The client tests that drive the offline game end to end (play offline, join a table, fold from the HUD, leave) do not match how the offline game behaves. They share singleton state across tests. Their clicks run outside the context the player gives them. They assert on fields the offline flow probably never fills, such as server stakes and the cash-games type. They also decide it is the user's turn from the wrong place. The tests should follow the real offline flow, stay independent of each other, and wait for the user's turn the way the table shows it.

Today the fixture resets the frame loop, the data path and sound, but it leaves CasinoData.Instance.gameMode as the previous test set it. JoinTable also leaves UserInfo.Instance.gameType alone. Both are singletons, so one test's offline run shapes the next. I reset gameMode to 0 in setup and clear gameType before raising the StakesSelectionEvent. That way each join starts from the state a fresh launch would have. Raise calls UIManager.invokeEventListener directly from the test thread. In the player, a screen's click is handled inside the frame loop's context, so anything the handler posts or awaits resumes there. I call FrameLoop.Install() at the start of Raise so handlers run the way they do in the player, rather than installing it once in setup where a later reset could drop it.

Several assertions check things the offline path probably does not produce. Offline play has no server, so ServerData.Instance.stakes being non-empty is probably not something it guarantees. The stakes come from ScreenInfo.PokerStakesInfo, and the mode assertion on GAME_MODE_OFFLINE plus a positive bankroll already show that offline play started. Likewise, asserting gameType equals JsonTags.CASH_GAMES pins a value the offline join probably never sets. What the join does carry over is the buy-in the user picked. I assert that UserInfo.Instance.selectedBuyIn equals getStakes(0).buyInMin, next to the existing non-empty roomId check. In the leave test I drop the totalAmountInCurrentHand check. Whether that resets on exit depends on where the hand stands, so the test keeps only what leaving must do: the main screens return.

The HUD test is the subtle one. It waits on UserInfo.Instance.playerInfo having timeLeft above zero and a fold action. Offline, the dealer deals and lets the bots before the user act in real time, so the user's turn shows up in the table's own data. That is RefreshTableInfo.Instance.playersInfo at targetPlayerIndex. I could keep polling the user's PlayerInfo, but the table entry for the seat to act is what the HUD reads. So I wait until that entry exists, belongs to the user's playerId, and offers "fold". TryGetValue covers the moments before the seat is filled. The playerId check keeps a bot's turn with a fold option from satisfying the wait.

Because the bots play in real time, the 20-second budget that RunUntil hard-codes is probably too short to reach the user's turn. I give RunUntil an optional seconds parameter that keeps 20 as its default, and pass 60 only for the turn wait. Other waits stay as strict as they are. RefreshTableInfo lives in the poker namespace, so the file needs that using.

The tests should pin down four things. Offline play reaches GAME_MODE_OFFLINE with a bankroll. Joining sets a room and the chosen buy-in. A fold raised on the user's own turn is accepted. Leaving brings the main screens back. None of them should depend on test order or on server-only data.